When a product is saved, the pictures uploaded under its temporary imgrandom folder are moved into the top-level data\PTypeImg folder instead of a folder for that product. Images from different products are flattened together and can clash by name. Each product's pictures should end up in a folder for that product's typeid, and the same should hold in the QP base save path.

Today, after the PType_Picture rows are relinked from the imgrandom key to the real typeid, UploadPic looks for the imgrandom folder. If it exists inside data\PTypeImg, it uses data\PTypeImg\ itself as the reference folder. So the "move the whole folder if ref doesn't exist" branch never really applies, since the base folder exists. The loop then moves each file into the shared base folder, where a duplicate name makes File.Move throw. The cause is that UploadPic only receives obj, and obj carries imgrandom but not the new typeid.

I'll put typeid into obj right before calling UploadPic, taken from the saved row with Convert.ToString, and build the reference path as data\PTypeImg\ plus that typeid. The directory-exists branch then moves the whole folder when the product has no images yet and merges files otherwise. That is what the existing Chinese comment describes. The QP save path has the same shape and needs the same two edits. GetValue defaults typeid to an empty string, which would fall back to the old behaviour. A merge into an existing product folder can still throw on a duplicate name. Tests should check that pictures land under the typeid folder for both a new product and an existing one.